Section kinds Natural and Tabular cannot be told apart from Details and DetailsHeader. Code that must treat empty no-data sections or tabular query rows differently gets the wrong kind. The page exporter's alignment codes, including a left-bottom one, also cannot be expressed as text alignments today.

Today SectionType.Natural is only another name for Details, and Tabular another name for DetailsHeader. Any comparison or switch on a section's type therefore cannot separate them. A switch cannot even list both names as cases, since they share a value. I make Natural and Tabular their own members, appended after DetailsHeader so that Details, Group, PageHeader, PageFooter and DetailsHeader keep their numeric values. Anything that stores these as numbers stays valid. Code that set a section to Natural or Tabular and later matched it as Details or DetailsHeader now behaves differently, so every use of these members still needs a look.

For TextAlignment I add the exporter's codes instead of a separate enum. Left_Top, Center_Center and Right_Bottom alias Left, Center and Right, so existing values keep working. Left_Bottom takes 4, after Justify, as a genuinely new value. Two things probably need checking: code mapping TextAlignment onto a horizontal alignment must handle 4, and calling ToString on an aliased value may now return the exporter's name. Tests should confirm that Natural and Tabular differ from Details and DetailsHeader, that the old numbers are unchanged, and that the aliases equal their base values.